Confirmation prompts check the button the player pressed in different ways. Some compare against `AlertBtnType.One`, others against `AlertBtnType.OK`. Every confirm callback should recognise the affirmative choice the same way, so that quitting, unfriending, blocking and selling act only when the player agrees.

In the quit prompt ("您的操作将退出冒险哦～") and the second test prompt ("点了没～"), the callbacks call `Application.Quit()` only when `alertbtntype == AlertBtnType.One`. Other callers, such as the item sell confirm and the friend remove and block confirms, gate on `AlertBtnType.OK`. Positional names like `One` and semantic names like `OK` for the same affirmative button invite mismatches, because a callback can silently never fire or fire on the wrong button. I am standardising every callback on `AlertBtnType.Yes` rather than keeping two names. That makes the intent explicit and matches the other files moving the same way.

The comment in the quit handler needs rewording to say "Yes". Any other value must still just dismiss the prompt. Remaining references to `One` or `OK` elsewhere, and the enum and the alert panel that reports the pressed button, probably change too and still need a check. A test should confirm that pressing the affirmative button reports `Yes` and quits, and that any other button leaves the game running.